The formula compiler quietly accepts degenerate syntax nodes: a unary node whose operator type is Unknown, or an operations node holding a single operand. These nodes should not exist once an expression is reduced. Compiling should treat them as the malformed input they are rather than pass the inner operand through.

Right now CompileUnary returns the compiled operand when the node's type is OperatorType.Unknown. CompileBinary returns operands[0] when the list has only one entry. The syntax side has a matching shortcut: a single-operand operations expression forwards Derivative to its only operand. These special cases let malformed trees compile and differentiate as if the wrapper were not there, which probably hides parser or Reduce bugs. My understanding is that reduction already collapses such wrappers, but I need to confirm that for every path that feeds the compiler, including the operands handed to CompileList. Then I can drop the branches rather than keep defensive passthroughs.

After this, an Unknown unary goes through FindUnary. If no operator is registered for it, that raises UnaryOperatorNotFoundException. A one-operand binary node builds an empty operator array; I still need to check what the rest of CompileBinary does in that case. In the same area, Derivative loses its single-operand forwarding, and the now-unused Operators accessor can go. Tests should confirm that ordinary nested and parenthesised expressions still reduce, compile and differentiate as before.